The V30 migration of global triggers and actions still looks up the global screen element with ScreenDesignItemType.GlobalAction. The domain layer now exposes project-wide scripts as GlobalScripts. The global TOA step should resolve the global scripts element so that migrated global triggers and actions land where the current domain model keeps them.

Right now the "Migrating global TOA..." step, at progress 74, fetches element 0 of ScreenDesignItemType.GlobalAction and casts it to IScreenModel as the target for project-wide triggers and actions. The domain layer has moved on around this code. Other V30 migration code already moves to the newer API: GlobalScripts instead of CurrentScreen for logging-group triggers, GetOrCreateAllAlarm, property-bag reads for MaxRecord and writes for WriteDataTo. So GlobalAction is probably no longer the right kind, or may no longer exist. The fix is to ask ScreenService.GetElement for index 0 of GlobalScripts. The index and the cast stay as they are.

I am not adding a fallback between the two kinds. That would keep an outdated model alive. The comment about element 0 holding the global triggers and actions should be updated to name GlobalScripts. The note about the reader needing registration before Resolve still holds. A test should migrate a project that has global triggers and check that they end up on element 0 of GlobalScripts, and that the cast to IScreenModel does not fail.